The counter methods on RotationPreparationDiagnostics are named A, A and a. Call sites cannot tell which counter they bump, and the two overloads differ only by arity or case. Each method should have a name that says which counter it advances, so diagnostics code reads clearly and is hard to misuse.

RotationPreparationDiagnostics has three internal static methods. A(long, long) interlock-adds to _candidateRequests and _candidateBuilds. The parameterless A() increments _sourceRequests, and a() increments _sourceBuilds. The only thing separating the two A overloads is their parameter list, and the source-build counter differs from them by letter case alone, so it is easy to call the wrong one. I'm renaming them AddCandidates, AddSourceRequest and AddSourceBuild. I'm choosing names over folding them into one method with an enum, because each body already maps onto its own counters. The names follow the counters rather than inventing new vocabulary.

Behaviour stays the same: the same Interlocked calls on the same fields. The note that a concurrent read of Counters can see requests added without builds still holds. RotationCandidateTable's disposal call moves to AddCandidates. The source counters' callers still need a look so they are updated too. Related renames elsewhere, such as SearchRoomMemo.Flush and BasicSearchAudit.Add, keep the style consistent. A test should check that each method bumps only its own counter.